The test comments across the suite begin with labels like "J23:" or "J21 branch:". These labels point into a numbering scheme that a reader of the tests cannot look up, and they leave the order and grouping unclear. I want each comment to keep only the plain description of what the test checks. That way the tests read on their own and no broken index is left behind.

In this file, four facts carry comments that begin with a label: the machine trigger growing, the badge grace period, the rig that wears out and is wrenched back, and the bypass reader on the desk. The labels are J23, J24, J25 and J26. Each is followed by a sentence that already says what the test pins down. The label adds nothing a reader can act on. It ties the comment to an outside list, and that list drifts as tests move. J3, for example, sits on two different tests in another file, and one shop comment elsewhere is marked "J21 branch".

I will remove the prefix and capitalise the first word of each sentence. I will leave the wording, the method names and the test bodies untouched, so behaviour stays the same. Renaming the methods to carry the numbers, or adding a comment that maps the numbers, would keep the opaque scheme alive, so I am doing neither. The same edit goes through every test file at once so that no labelled comments remain anywhere. No new test is needed, because only comments change. The suite should still compile and pass as before.